When a driver completes a job and the save fails, the error is silently swallowed. The job still shows as completed, the saved event fires and the app navigates away. The driver should see the error and stay on the checklist with the job's previous status, so they can retry.

Right now the completion handler sets Job.Status to Completed before it calls save, and the catch block is empty. A failure therefore falls straight through to raising JobSavedEvent and the navigation after it. The job looks completed locally even though nothing was persisted, and the driver never finds out. The existing comment even says failures are swallowed and the job ends up marked offline.

I'll capture the previous status before overwriting it, so the optimistic local update stays. In the catch I restore that status, show the exception message with ToastErrorAsync, and return before the event is raised. I prefer this over setting the status only after a successful save because the save call itself may rely on Job.Status already being Completed. A test should make the save throw and then check three things: the status is back to its old value, no JobSavedEvent is raised, and no navigation happens. Anything that relied on the offline marking probably needs a look.